Our hand-written BuildRenderTree methods wrap every handler in an explicit delegate before passing it to EventCallback.Factory.Create, as in new Action(Add) or new Func<Task>(Validate). The wrappers are noisy and hide the real intent. We want the handlers passed directly, with exactly the same behaviour, so the render code is easier to read and keep consistent across components.

Right now each onclick attribute in this component, the add button and the validate and cancel buttons, builds its callback with EventCallback.Factory.Create<MouseEventArgs>(this, ...) and an explicit delegate wrapper. Add is wrapped in new Action(...), and Validate and Cancel are each wrapped in new Func<Task>(...). The factory already has overloads for parameterless Action and Func<Task>, so the wrapper adds nothing. I can pass the method groups directly. Since each method has only one signature, overload resolution should pick the same overload the wrapper picked. Receiver and behaviour stay the same.

The same redundant-wrapper pattern appears in the other components too: the input components, where lambdas like value => _data = value are also wrapped in new Action<T>, and the primary/secondary parameter component. I'll unwrap all of them so they stay consistent, and check that nothing becomes ambiguous, for example a method that gets an overload later. A build is the main check. A light render test that clicks each button and confirms Add, Validate and Cancel still fire would pin it down.